Move instructions (absolute moves, moves to the safe position, and point moves built from current or given coordinates) should be dispatched with MoveType values referenced in the same way the library's other files reference their enums. Today these spots spell the type as Enum.MoveType, which can fail to compile, and that blocks every move.

MovesDispatcher builds a Move in three places: the switch arm for SdcMoveToSafePosition, and two branches that create a MOVE_POINT either from X/Y/Z expressions formatted with the invariant culture or from a current N.Point. Each one writes the type as Enum.MoveType. The name Enum can clash with System.Enum when System is imported. The library's enums probably live in a PcDmisDispatcher.Enum namespace, and other files bring it in with a using directive. Whether Enum.MoveType resolves therefore depends on where this file sits and what it imports, so the name is fragile.

I'll refer to MoveType by its bare name, as the rest of the library does. I still need to check that this file imports the namespace that holds MoveType, and that no other file still uses the Enum. prefix. I'm not using a global:: qualifier or an alias, to keep one style across the library. The behaviour stays the same: the same members MOVE_CLEARPOINT and MOVE_POINT are set. A test should check that a safe-position instruction gives a MOVE_CLEARPOINT move, and that an absolute move gives MOVE_POINT with invariant-culture expressions.